In the train select, once trains are unlocked past a gap in the table (for example with both the RS and LS sets open), the cursor row no longer matches the icon and model it affects. Moving to a train such as K80 puts the player marker on the wrong icon, shows another train's model, and can set or read the body colour of the wrong train. Each slot's marker, shown model and body colour should always belong to the train the cursor is actually on, however many rows before it are still locked.

Today `Cur[index]` holds an icon Index, which is a table row. That row correctly indexes the sprite lists, `P1List` and `NameList`, because those cover every row. But the same number is also used as a position in `IconList` in `Show1P` through `Show4P`, and as a position in each `TrainSelectList[n].TrainList` in `Show` and in the body colour code. Those lists hold only the open trains. While the open trains sit on the first rows with no holes, row and list position agree, so nothing looked wrong. Once a later set is opened and rows before it stay locked, the two drift apart. `IconList[no]` then picks some other icon for the marker, and `TrainList[cur]` activates someone else's model or runs past the end of the list.

The cause is mixing two kinds of index. I want `Cur` to stay a row. The navigation already reasons in rows and `LineIndex`, and the sprite lists need rows. So I will translate row to list position only at the points where a list of open trains is indexed. `SearchTrainIcon(row)` already finds the icon whose Index is that row, logging "NoIconIndex!!" and returning null when none matches. Its place in `IconList` is also its model's place in each `TrainList`, since both lists are built over the open trains in the same order. A small helper that returns `IconList.IndexOf(SearchTrainIcon(row))` gives that position, and -1 when no icon has the row. I considered padding the model lists so they could be indexed by row, or storing list positions in `Cur`. Both would ripple into list building and navigation, and the second would break the sprite lookup.

In `Show1P`–`Show4P` I will call `SearchTrainIcon(no)` directly for both `Select` and the marker's `InitTransform`. In `Show`, the sprite call must still use the row, so I convert `cur` and `old` only after `SetSprite`. The existing `old >= 0 && old < Count` guard covers an old row with no icon, because that row now becomes -1. In the colour setter, I translate `Cur[CurNow]` before the upper-bound check and the `SetBodyColor` call. The colour-count read stays on `TrainSelectList[0]`, as the comment says, but it also needs the translated position. The same goes for the getter that returns `BodyColorIndex`, where slots without a model list still return 0.

On edge cases: in the colour paths the cursor should rest on an existing icon, so the lookup should find it. Still, those checks only test the upper bound, and the -1 case is worth a look. `SearchTrainIcon` does a lookup on every call, but these paths run on input rather than every frame, so repeating the search is acceptable.

I should also check other places that index `IconList` or `TrainList` by `Cur`. Confirming, decision and `DisableIcon` are candidates, and each needs a look for the same mix-up.

A test should open both the RS and LS sets, boot to the menu and enter Line mode's train select. From there it moves up twice and right three times to reach K80 on the third row. It then checks three things: that `Cur[0]` equals `eOrg.K80`, that the marker's parent is that icon's `ScaleTree`, and that exactly one model in `TrainList` is active, the one named by that row's `mdl_name`. The existing Pano test shares the boot-to-select steps, so I will pull those into a helper.